The thread-safe add and remove accessors of the "loading new video for playing" event use a local variable whose name is spelled exactly like a member: PascalCase, and probably the same as the event itself. A reader can easily mistake it for the event or for the backing field `_LoadingNewVideoForPlaying`, which makes the compare-and-swap loops harder to follow and review. The local should be named the way locals are named elsewhere, so it is clearly distinct from the members. Subscribing and unsubscribing must behave exactly as they do now.

Each accessor reads `_LoadingNewVideoForPlaying` into a local and copies it to `comparand`. It builds a new delegate with `Delegate.Combine` or `Delegate.Remove` and publishes it with `Interlocked.CompareExchange`. The loop repeats until the value returned by the exchange equals `comparand`. The logic is correct. The problem is only the local's name, `LoadingNewVideoForPlaying`. It is PascalCase like a member, differs from the backing field by just an underscore, and probably repeats the event's own name. So a line like `LoadingNewVideoForPlaying = Interlocked.CompareExchange(...)` reads as if it assigns to the event. That is exactly where a reviewer needs to see that it is only a local holding the value the exchange found.

I am renaming the local to camelCase, `loadingNewVideoForPlaying`, in both the add and remove blocks. I considered a more descriptive name, but that would make these accessors look different from any similar ones in the codebase. The smallest rename fixes the ambiguity and keeps the structure recognisable. The existing comments talk about "the field" and "the comparand", not the local, so they stay accurate without edits.

Every use of the local has to change together: the declaration, the initial read, the copy into `comparand`, the assignment from `CompareExchange`, and the `while` condition, in both accessors. A leftover PascalCase reference would now point at the event name instead of the local. Inside a custom event, that should probably fail to compile rather than quietly change behaviour, but I will still check each spot. Behaviour must not change, so tests should confirm four things: adding handlers invokes all of them, removing one leaves the rest, removing the last one leaves the field null, and removing a handler that was never added returns immediately and leaves the list unchanged.